A finance test that looks up a customer through the search dialog fails depending on what ran before it. The search takes its date range from per-user preferences, and those may have been written in another culture or lie far in the past. The test should search with a sensible date range in the current run's culture every time.

The test logs in and, inside p.Run, answers DlgSearch by typing the customer number into tbSearch. ctlSearch reads its DateBegin and DateEnd from Adam.Preferences under the key of its own type name. Those strings stay there in whatever short-date format the run that wrote them used. That could be the program itself or an earlier test part running in a different culture. Read back here, they may fail to parse, or they may give a range that leaves out the freshly created Beratung. Then the search finds nothing, and the outcome depends on test order.

Before the dialog opens, I write both keys with DateTime.Today's short-date strings, three months back and three months ahead, in this run's culture. The key is typeof(ctlSearch).ToString(), so it follows the control's real name instead of a hard-coded literal. I'd rather set the preference than change ctlSearch's parsing, because the test only needs a predictable starting state. The test should pin down that the customer is found no matter which culture earlier runs used.